The partial-class files of frmDicom each use a different name for the same piece of state. The raw clipboard text and the parsed DICOM header are called copftest/DCMFH here, RecentFile/SendFile, uriDICOM/uriCurrent or gblUri/gblHeaderText elsewhere. The error dialog's message box is reached as TextBox1 in one file and txterror in another. The second-segment extractor goes by lamefunc or xDFilename. I want one consistent, descriptive set of names across the form, the error dialog and the info dialog. The code should read as one piece and refer to each member in only one way. Behaviour must not change.

In this file, loading a DICOM file copies its header to the clipboard with DCMcopyHeader2Clipboard. If the clipboard holds text, that text goes into ViewerState.copftest. It is then copied into ViewerState.DCMFH, and four TextBoxes are filled from DCMFH through SegmentExtractor: lamefunc, ExtractReplacedSegment, ExtractSixthSegment and ExtractUnsignedSegment. This block appears twice. A third place only refreshes copftest. Exception handlers append ex.Message to frmerror.TextBox1 and show the dialog. The help handler overwrites that box with p_frmDicom_Cant_Find_Readme. The mosaic handler writes p_User_Error into DInfo.TextBox4 when the row or column box is empty.

The problem is naming, not logic. The same two ViewerState values have a different pair of names in each partial file of frmDicom. The error box and the second-segment extractor also have several names. Names like copftest, DCMFH and lamefunc say nothing about what they hold or do. Anyone reading one handler has to work out that it does the same thing as another. I am settling on ViewerState.ClipboardText for the raw clipboard text and ViewerState.HeaderText for the header being parsed. The extractor becomes SegmentExtractor.ExtractSecondSegment. The error dialog's box becomes frmerror.err, and the info dialog's box becomes DInfo.infotext.

The repeated load-and-fill block suggests a bigger option: pull it into one helper. I am keeping this to a rename. Folding the blocks together would mix a structural change into what should be a pure renaming. That makes it harder to confirm nothing moved. Keeping the old names as aliases would leave the same confusion in place, so I am replacing them outright. I still need to check that lamefunc and xDFilename really are the same second-segment extraction before merging them under one name. If they differ, the text boxes would show something else. The same check applies to the sibling file that now calls ExtractFirstSegment for the series instance UID.

Several quirks must survive unchanged. When the clipboard has no text, ClipboardText keeps its earlier value, so the fields show the previous file's header. The comments already describe this, and I am not fixing it here. The third site still refreshes ClipboardText without copying it into HeaderText. The readme handler still replaces the error text while the others append to it. The mosaic check still uses Or on two empty-string tests, and the assignments in the Else branch are untouched.

Other pieces have to move in step, or nothing compiles. The ViewerState declarations need the new member names. SegmentExtractor needs the renamed function, and any remaining callers of lamefunc or xDFilename need updating. The frmerror and DInfo designer files need their controls renamed so that err and infotext exist. The other frmDicom partial files are being brought onto the same names, including the Converter form's controls. I still need to search the whole project for any leftover reference to copftest, DCMFH, RecentFile, SendFile, uriDICOM, uriCurrent, gblUri, gblHeaderText or txterror.

Tests should pin down that behaviour is the same. The project should build with none of the old identifiers left. Opening a file with a header should fill the four boxes with the same values as before. Opening a file when the clipboard holds no text should still show the previous header. Two exceptions in a row should append both messages in frmerror.err, while a missing readme should replace the box text. Leaving the row or column box empty should show DInfo with p_User_Error and leave the mosaic layout alone.